When a bundle download stops making progress, the request waits forever and never reports an error. A stalled download should time out and fail like any other download error, and a request that is unloaded while still downloading should stop being checked.

Right now the download sets up `_downloader`, adds a fresh `RALREVANDownloadScript` to host the coroutine, and the coroutine yields until the download finishes. Nothing watches progress while it waits, so a stuck connection hangs the request. I want the existing `TimeOut` check running on `Main.updateEvent`, with `_timeOutStart` and `_lastProgress` reset at the start. `Wait()` probably handles the subscription, but I need to confirm it. The check must be attached before the component is added. If the download is already done, the coroutine can reach its end immediately and detach `TimeOut`, and a later attach would then leave the handler subscribed for good.

The coroutine detaches the check as soon as its waiting loop ends. `Error` stops the coroutine by destroying its component, so that detach never runs on that path. I still need to confirm that `Error` or `TimeOut` unsubscribes itself. `Unload` also unsubscribes, so an unloaded request still in flight cannot fire a timeout against released state. Tests should show three things: a stalled download reports an error after the timeout, a completed or cached download leaves no handler on `updateEvent`, and an unload during a download causes no later timeout.